In the settings window's gesture list, double-clicking a row to edit it also flips that row's enabled checkbox. Users who only want to change a gesture find it quietly switched on or off after the edit dialog closes. A double-click should open the edit dialog and leave the checkbox exactly as it was, while a single click on the box still toggles it. Separately, every time the list is refreshed each row gets its own new font object that is never released; one shared font, disposed with the window, is wanted.

The ListView in SettingsForm has checkboxes, and its DoubleClick handler calls EditSelected. The ItemChecked handler writes e.Item.Checked straight into the copied GestureItem's Enabled. The control's own double-click handling toggles the check as well, so ItemChecked fires and the gesture's enabled state changes as a side effect of opening the editor. That is the cause. Checking the row's bounds or hit area would not help, because the toggle comes from the control and not from the box.

I plan to watch the mouse instead. On MouseDown I set a _doubleClick flag when e.Clicks is greater than 1, and on MouseUp I clear it. In ItemChecked, if the flag is set, I clear it, flip e.Item.Checked back, and return. Putting the value back fires ItemChecked again. Because the flag is already cleared, that second call runs the normal path and writes the restored value into g.Enabled. So Enabled ends up matching what the user had. Single clicks and keyboard toggles never set the flag and work as before. The check set while RefreshList adds items happens outside any mouse press, so that path is unchanged.

Also in RefreshList, each item gets `new Font("Segoe UI", 11f)` and it is never disposed. I want one readonly _arrowFont field that every row uses, disposed from the form's Disposed event.

The test should check an item, double-click the row, and close the edit dialog that opens. The row must still be checked, and the saved config must report Enabled. On Mono the mouse goes to an inner rows control, so the test probably has to send the down and up events to that control to fire them the way a real double-click would.